In the report drawing code, the first cell of each table row (the `sj` column) is drawn with a leftover `(float)` cast and a unary plus. It is also spaced differently from the `Hr`, `Nn` and `Sdnn` cells next to it. The line should read like its neighbours so the layout arithmetic is easy to check and keep consistent, with identical output.

In the loop over the 26 `r.xlby` rows, the `sj` cell is drawn at `(float)fdbs*x + 10*fdbs`, `+196 * fdbs +y * fdbs+i*17*fdbs`. The `Hr`, `Nn` and `Sdnn` calls beside it use `fdbs * x + N * fdbs` and `196 * fdbs + y * fdbs + i * 17 * fdbs` with no cast and no leading plus. The cast on `fdbs` only widens the first term to float earlier. The products are probably small integers that float holds exactly, so the sum comes out the same. The unary plus does nothing. I am making the `sj` call match the neighbouring form and leaving the other calls alone. Other drawing code in this namespace is getting the same clean-up of redundant casts and `float.Parse` literals.

I am not pulling out a shared font or computing the y value once per row. That would touch every cell, and I only want to make this one line match. A render comparison at fdbs 1 and 2 should show the `sj` column at the same pixels as before.